The span control's text description does not match the period the user picks. A day span shows as a week range, a week as a month name, a month as a year, and a year as a raw start-to-end timestamp. Day, Week, Month and Year, along with their "this" and "today" variants, should each be described in their own format.

In ToString, each switch case pairs the wrong enum values with each format block. MostRecent and Custom get the single-day "dddd, d MMM yyyy" text. Today and Day get the seven-day "ddd … - ddd …" range. ThisWeek and Week get the "MMMM, yyyy" month text. ThisMonth and Month get the bare year. ThisYear falls through to FullTimeString. The format blocks themselves look right; only the case labels are shifted down by one. So I'll move the labels up a slot rather than rewrite the bodies. MostRecent and Custom then join the default branch with FullTimeString. Each block keeps its midnight and first-day checks, with FullTimeString as the fallback.

The test sets CurrentCulture to the invariant culture so day and month names are stable. It sets a span, selects a kind, and checks the text. A Monday start reads as the full day name. A Friday week start reads as Friday to the following Thursday. A 1 January start reads as the month, and then as the year. A final 1–15 March span expects the full start-to-end form with 00:00 times. How SetSpan and the selected kind interact on that last call is probably decided elsewhere and still needs a look.